The administration user control and many other source files carry stale using directives for namespaces they no longer reference. This clutters the headers, triggers analyzer warnings and creates false dependencies on assemblies. The goal is to drop the unneeded imports without changing behavior.

This file imports several namespaces that nothing in it seems to use: ADG.Windows.AdvMessageBox, GlobalLibrary.Controls, DevExpress.XtraLayout, DevExpress.XtraEditors.DXErrorProvider, CydeDor.Managers, CydeDor.DataSets, CydeDor.Admin.Tabs, and the two GlobalState namespaces for flag version control and GEIUS logging. Leftovers like these probably accumulate as code gets moved around. They make it harder to see which assemblies the control really depends on, and the IDE flags them as unnecessary. The same cleanup is happening across the other administration controls, forms and data-access files, so I am doing it in one consistent sweep rather than file by file.

The risk is removing an import that does resolve something, such as an extension method or a type used only in designer code. I am keeping every directive the code still relies on, including HelperLibrary, GlobalLibrary, the TreeList namespaces, DevExpress.XtraBars and SharpZipLib. The test is a clean build of the whole solution with no new errors, with behavior left as it is. Elsewhere in the sweep, one import of CydeDor.Sync.SyncController becomes a static import, so its members probably need that form. That file needs a check that its references still resolve.